When the cloud panel list is loaded for a customer, it is filtered only by the numeric model. It should also take the customer's panel type into account, so the combo offers only panels that match both the type and the model in use.

Right now the code calls cloud.LeggiCentraliCliente with the API URL, clientID, token and (int)_Cliente.Modello. The result is written into _DatiGlobali.CommSettings[5].ListaCentraliCloud, and the panel combo is filled from that slot. Because the call is scoped only by the model number, panels whose model number matches but whose panel type differs can probably end up in the list. I want to pass _Cliente.TipoCentrale as well, placed just before the model argument. I'd rather have the cloud layer filter by type than have the form filter the list afterwards, because the server request may be able to narrow the result itself and every caller gets the same filtering.

The signature of LeggiCentraliCliente has to gain the type parameter, and any other callers still need a look. The quota call and the QuotaAssigned bookkeeping stay as they are. A test should check that for a given customer, only panels matching both TipoCentrale and Modello land in CommSettings[5].ListaCentraliCloud.